When a group stores items and any of its members are dead, the inventory goes back into the group in full. Items beyond what the living members can carry stay with the group. The split/join accept already trims these extra items. Storing should do the same, so the group never keeps more than its living members can carry.

Right now, the store path clears the selected group's inventory. It then puts back every item in aux_itemOnListOfSelectedChars, with no check. The panel marks items past the carry limit, and that limit counts only the living members' carry. The split/join accept already drops those marked items, but this path ignores the marking. So a group with a dead member keeps items the panel shows as over the limit.

I want to match split/join rather than add a new rule. I start from GetMaxCarryValueFromListOfStats over aux_currentListOfSelectedChars. I then subtract the carry of each member with currentHealth <= 0, using GetCarryValueOfCharacter. Only the first items up to that limit go back, in list order, and the rest are discarded. The loop is bounded by both the list count and the limit, so a limit of zero or below puts nothing back, and a short list is handled. A test should pin down that a group with a dead member, after storing, holds exactly the living carry worth of items. The kept items should be the leading ones from the list.